On a signed-in Android boot, achievements the server reports as unlocked are not always marked done locally. Those sitting past the server's own achievement count in the local list stay locked. Every server-unlocked achievement should be flagged done locally, wherever it sits in the list.

The boot sync pushes local progress up and flags locally whatever GooglePlayManager reports as unlocked. The down direction probably walks AchievementsManager.achievements only up to the size of gp.achievements and treats the two collections as matched by position. When the server holds fewer entries than the local list, any later achievement is never checked. The existing test hides this because it picks indexes 0 and 1, and with two server entries both fall inside that bound. I'll move the test's down achievement to index 2, which lies past the server's count of two.

The fix should not lean on positions at all. The safer choice is to go over every local achievement and look up its socialGamingID in gp.achievements. Walking the server dictionary and searching the local list for each ID would also work. Either way, a local achievement with no server entry must just be skipped and not throw. The test should pin that down is completed after the sync and that the upload of up still happens.